The IP-conflict check in the save path keeps the selected row's column 1 text in a local called a MAC, and a comment near the preview click handler says the MAC is read from column 1 elsewhere in the file. Column 3 holds the MAC, so column 1 is probably the IP. The naming and the comment mislead anyone who works on the conflict check or reorders the list view columns. The code should say plainly what each column value is, and its behaviour should not change.

The preview click handler stores SubItems[3] of the selected row as vm_nSelectItemMac. Its comment claims that another part of the file reads the MAC from column 1. That other part is the conflict check in the save path. It reads SubItems[1] into vl_sMac and passes it, together with the typed address from ipAddressControl_IP_Address, to m_F_bHasSameIp. The method's name and the fact that column 3 is the MAC suggest column 1 is the camera's current IP. If so, the second argument is most likely the selected camera's own address, which the check probably leaves out when it looks for a duplicate. I still need to confirm that by reading m_F_bHasSameIp's signature. Either way the name vl_sMac is wrong, and the comment repeats the mistake.

The smallest correct fix is to rename the local to vl_sSelectedIp at its declaration and its two uses. I will also shorten the comment so it says only that column 3 is stored as the MAC and that column order matters. I am not changing which column is read. The call to m_F_bHasSameIp has been working with column 1, so switching it to the MAC would change behaviour, not just clarity. Pulling the column indices into named constants is tempting, but it goes beyond the aim of stating the meaning plainly.

Nothing else needs to change. Behaviour stays the same, so a test only needs to confirm that a duplicate IP still raises the same-IP warning and that the camera's own current address does not.